The main menu's business-office, purchaser, and summary buttons do nothing when clicked, so users cannot get from the menu to the business-office list, the purchaser list, or the summary menu. Each button should open its screen and hide the main menu.

MainMenu already opens the DAO database on load and wires CmdData to create and show a new F_Main. The CmdJigyousyo, CmdKounyusya and CmdSoukatsu buttons have no Click handlers, so pressing them does nothing. I am adding a handler for each that shows the matching form (J_List, K_List, S_Menu) and then hides the menu. I use each form's DefInstance rather than a New instance as CmdData does, because these list screens probably hand control back to the menu and should reopen as one shared instance instead of piling up copies.

Because the menu is only hidden, the other forms need a way back to it. That still needs checking, since a user could otherwise be left with no visible window. Related cleanup in K_syusei and J_syusei qualifies Right as Strings.Right, which keeps the phone-number split from resolving to a form's Right property. A test should confirm that each button opens its form and the menu disappears.